The effect tests carry very long method names that try to spell out every assertion inside them, such as LampFlashesOnPassedDamageAndFadesBackWhileLightsPulseBlinkAndCycle. They are hard to scan in test runner output, and some promise behaviour the body does not clearly check. I want shorter names that still say what area each test covers. I also want the small Zone<T> helper dropped from this fixture, since only one test uses it and the zone setup reads better inline. The tests should keep checking exactly what they check now.

The EffectTests fixture has four tests whose names have grown into full sentences. One example is MotionEffectsScaleSwingDriftFallFollowAndTrackTheirNodes. Another is SpawnersPoolsAndSoundsMakeAndRemoveTheirObjectsAndFarChildrenSleep. A name that lists every clause goes stale when the body changes. The lamp test's "FadesBackWhile" and the zone test's "WhatTheyDrive" are examples: I don't want the names claiming more than the assertions show. So I'm cutting them down. The new names are LampFlashesOnPassedDamageAndLightsPulseBlinkAndCycle, MotionEffects, ZonesSwapWhileTheHeroIsInsideAndSpritesCycleAndSort, and SpawnersPoolsSoundsAndFarChildren. The same kind of renaming is going on in the story, camera, tutorial and tool test fixtures, so this keeps them all in one style.

The private static Zone<T>(name, x) helper makes a BoxCollider2D through Add at height 2. It sets the size to 4 by 6, marks it as a trigger, and adds component T. The Trigger_SpriteChange test is probably the only caller here. A generic helper for one call hides the trigger's shape from the reader. I'll inline it in that test. I'll add the box at ("Zone", 0, 2), set size and isTrigger the same way, assign zone from box.gameObject, and add Trigger_SpriteChange to it. The collider size, trigger flag and position must stay exactly the same, or the hero's enter and exit timing will shift. The camera tests still use their own Zone<CameraZone>("CameraZone", 0, 4) overload. That lives in their own fixture or a shared base, so removing the private one here shouldn't affect it. Still, I should check nothing else in this class calls Zone<T> before deleting it.

I'm leaving the bodies of the other three tests alone. That includes the Add<T> helper, Sprite, First and the color comparison helper.

No new assertions are needed. The point is that the same checks pass under the new names. Before and after, the zone test should still see the sign switch to "lit" while the hero is inside and back to "dark" after. If a CI filter or doc points at a test by its old name, it will need updating.